Tinting the character through EquipCharacter.SetBodypartColor does nothing today: the method body is empty, so calls leave the preview character unchanged. Callers need it to tint just the eyes, or the whole body, and to return those parts to their original colours when tinting is switched off.

SetBodypartColor currently takes a CharacterBodyPart, a _set flag and a colour, then ignores all three. The enum has two values, eyesOnly and wholeBody. The eyes get tinted in both cases, so I handle them unconditionally. Only for wholeBody do I also tint the head, the ears and every entry in dummy.BodyRenderers. For restoring, I rely on the original colours stored in Awake: origEyesColor, origHeadColor, origEarsColor and origBodyColor. When _set is false, each renderer goes back to its stored value.

I use a single origBodyColor for all body renderers, which assumes they all share one starting colour. That probably needs a check against the sprites. One edge case: resetting with eyesOnly restores only the eyes, so a whole-body tint stays in place. A test should check that eyesOnly leaves the head, ears and body untouched, and that wholeBody followed by unset restores every original colour.